When a Modbus write gets text that isn't a number, for example "abc" for an INT or REAL register, the value codec seems to turn it into zero and send that zero to the device. Such a write should fail with an error and leave the register buffer as it was.

ModbusValueCodec.TryWriteValue turns an incoming object into register words for the named data type and word order. It already refuses types it cannot encode, such as LREAL, and reports why in its error string. For unparsable text, though, it probably falls back to a lenient conversion that yields 0. The bad input then becomes a real zero write instead of a failure. The same pattern is being fixed in the S7 codec, so I'll make the numeric parse strict. If the text doesn't parse as a number for the target type, TryWriteValue returns false with an error, before it touches the buffer.

The check has to come first. A partial write into the buffer before failing would still corrupt the words. The test writes "abc" into the one-word INT buffer that an earlier assertion filled. It asserts false, does the same for a two-word REAL, and checks that the word still holds 0x7F87.